The WinForms tests can't yet drive SmartEstateMobile. Its update button answers with a message box, and under Mono the box's text can't be read, so a test can't check what the user was told. Test windows also fight over the one display and focus when tests run side by side. Tests should be able to read that text and should run one at a time.

FormHelpers already lets a test do what a user does: raise a control's protected event and answer a modal dialog through Answer, which hands the test the dialog's form. For a message box that form is Mono's own type, which keeps its text in a private field, msgbox_text. So I'm adding MessageText, which reads that field by reflection. It's tied to Mono's internals, but the tests run on Mono and there's no public route to the text. If the field were ever missing, the helper would throw on the null field rather than quietly return Nothing, which fails loudly. The new test that saves edits and checks what it was told uses it.

The tests now call Activate on the forms and move focus between boxes, and xUnit runs test classes in parallel by default. Two test classes each showing a window would steal each other's focus. Parallel runs therefore get switched off for the whole assembly, placed in this shared helpers file. A test should pin down the exact message text after an update.